Converting a string node to a number gives different results depending on the machine's culture. On a German system, "2.5" is read with the dot as a group separator instead of a decimal point, so the value is wrong. Text should be read the way JSON writes numbers, whatever the culture, so the saved output stays correct and the same on every machine.

The conversion in ClTreeNode tries double.TryParse on the string value with no culture given. That means the current culture decides which characters count as the decimal and group separators. Under de-DE the dot is a group separator, so "2.5" probably parses as 25 rather than 2.5. The CanConvert check has the same culture dependence. I'll switch both to invariant-culture parsing with NumberStyles.Float plus AllowThousands. That keeps exponent text like "1e3" accepted, and the rules no longer depend on the machine. Today double is also tried before long, so "12" ends up stored as a double. I'll try long first, so integral text keeps every digit, and fall back to double only after that.

In ConversionTests I'm adding a "2.5" element to the array. I'll convert it with tmiConvertToNumber while CurrentCulture is set to de-DE, and restore the old culture in a finally block so other tests aren't affected. The expected serialization gains a trailing 2.5, which pins the decimal reading. The existing check that "12" converts to "[1] 12 : Number" still has to pass after the long-first reorder.